When the store server cannot be reached, pressing Download on an app card should not fail silently or leave the card stuck mid-download. The user should see a message explaining what went wrong. The card should return to its idle state, showing the size and a Download button with no progress bar, so the user can try again.

The tests already pump a card while a download runs against a market server. That server is picked up from the FREEAPK_MARKET_SERVER environment variable. Nothing yet covers the failure path, when the connection itself fails. I want a test that points the variable at a local port where nothing should be listening, builds a form through Program.CreateForm with one app row, shows it, and clicks Download. The card code probably has to catch the connection error, show a dialog, and restore the card's texts and the visibility of Progress. Whether it does that today still needs a look.

The test has to detect the dialog without hanging. While pumping, I scan Application.OpenForms for any visible form other than the main one, mark it as seen, and close it with BeginInvoke. After that I assert that a dialog appeared, that Downloading reads "Size :0.29 MB", that the button says "Download", and that Progress is hidden. The old environment value goes back in a finally block so other tests are not affected.